The shop sales/delivery queries for an e-shop double-count orders that fall exactly on a period boundary. When reports are run over consecutive date ranges, such as one day and then the next, an order created exactly at the shared boundary instant shows up in both ranges. Report totals then no longer add up across periods. Each order should belong to exactly one period: the start of a range counts, the end instant does not. This applies to all three variants of the query: ungathered, gathered, and all.

The three SQL templates filter on `a.createtime BETWEEN @begin and @end`. This appears in the ungathered variant (gatheringvchcode is 0 or null), the gathered variant (`ifnull(a.gatheringvchcode,0) > 0`), and the unrestricted variant. BETWEEN is inclusive at both ends. If callers pass back-to-back ranges where one period's @end equals the next period's @begin, which is typical for midnight-to-midnight day windows, then a record stamped exactly at that instant matches both. That is the double count.

I'm switching all three to the half-open form: `a.createtime >= @begin and a.createtime < @end`. I prefer this over keeping BETWEEN and having callers subtract a tick or a second from @end. That approach depends on the column's time precision, has to be repeated at every call site, and still leaves gaps or overlaps if precision changes. A half-open interval is exact whatever the precision, and the index on createtime is used just as well. Every other predicate stays as it is, including the `{0} {1} {2}` placeholders, the eshopid/profileid filters and the dlyndx joins. All three templates must change together, or the variants would disagree on boundary records.

There is one consequence for callers. Any caller that currently passes an inclusive end, such as 23:59:59 or the end date at 00:00, now loses records at that exact instant. This matters most if @end is a bare date meant to cover the whole day. I still need to check how @begin and @end are built before these queries run, and make sure @end is the start of the next period. A test should insert records at exactly @begin, just before @end, and exactly @end. It should confirm the first two are returned and the third is not, and that two adjacent ranges together return each record once.